The card tests each work out which cards have run by parsing the session log, and they do it in different ways. One helper splits each line on spaces and takes a fixed position, which silently depends on the exact log prefix. Another parses the text after "Executed Card: ", and a third test class reaches into a different test class to borrow that one. I want one reliable way, available from any test session, to get the ids of the cards run so far, in order, so the tests agree and stop depending on each other.

Today `CardTests` has a private `Executed(Session)` that keeps the log lines containing "Executed Card: " and takes `Split(' ')[3]`. That works only if exactly three space-separated tokens come before the id, for example "[log] Executed Card: a26 …". If the prefix changes or gains a space, it silently returns the wrong token. `PlayTests.Cards` filters the same lines but takes the text after "Executed Card: " up to the next space, which does not depend on the prefix. `RulesPlayTests` calls `PlayTests.Cards`, so one test class depends on a helper inside another.

The list of run cards is a fact about the session, not about any one test class. So I'll put it on `Session` as a read-only `Executed` property returning `string[]`, next to `Logged`, which already queries `Log`. I'll use the more robust `PlayTests` parsing. Then I'll delete both helpers and point every call site at `game.Executed`. That covers `Skip(11)` and `Take(15)` in the dialogue and condition tests, `Take`, `First` and `Last` in `PlayTests`, the direct equality check against `new[] { "a39" }`, and the `First()` call in `RulesPlayTests`. Because the property returns an array, all of these LINQ calls and `Assert.Equal` keep working unchanged. The property re-reads `Log` on every access, so it reflects every card run so far, which matches how the old helpers were called.

No new test is needed. The existing assertions on exact card sequences already pin down the order and the id extraction. They should still pass, and the `CardTests` ones now no longer depend on the log prefix.